The apply page (Edit_InputApply.aspx) in the department edit flow has no demo helper script, unlike other pages. Demo users cannot get sample department/delivery data filled in on that form. It should load the department demo script like its sibling pages.

Today the J19DepartmentTests flow opens Edit_SearchMSD.aspx, posts through Edit.aspx in mode 6, and then loads Edit_InputApply.aspx. It checks the department search button, the picker's Token handling and refusal of a foreign token. Nothing checks which scripts the apply page includes. That page probably needs its markup changed so it includes ../js/demo/demo_Haiso.js with a cache-busting query string, the way other demo-enabled pages probably do. Whether the script file exists, and what the query parameter is called, still needs a look in the page and the js folder.

In the test, right after fetching the apply page, I will assert that it contains the script tag prefix up to the "?". I stop at the "?" because the version value after it may change, and the assertion should not break when it does. Checking the raw HTML string matches how this test already uses Regex on the apply page, and it pins both the relative path and the exact file name.